Releasing ElderixAdapterBase's UI currently depends on the finalizer, which runs on the finalizer thread at an unknown time. Callers need a deterministic way to shut the adapter down and release its UI as soon as it is no longer used. The later finalizer must not repeat that cleanup.

Today the only place m_UI.Uninitialize() is called is the finalizer. Its own comment notes that it runs on the finalizer thread at an unknown time, not when the adapter stops being used. Callers can't release the UI when they finish with the adapter. The finalizer also calls Uninitialize unconditionally, which would throw if m_UI were ever null.

I'll make ElderixAdapterBase implement IDisposable. Dispose calls m_UI?.Uninitialize(), sets m_UI to null so a second Dispose does nothing, and calls GC.SuppressFinalize(this) so the finalizer doesn't run again. The finalizer gets the same null-conditional call. I'm not adding a protected Dispose(bool) overload for now. It's worth checking whether any override touches m_UI after disposal, since it is now null. Tests should confirm that Uninitialize runs exactly once when Dispose is called twice, and that it doesn't run again after disposal.